Every member of the MMSAddr message class and its Builder is marked to forbid inlining. So are many small constructors and helpers elsewhere in the project. This covers trivial getters, flag checks, setters, parse helpers and empty constructors. The markings serve no purpose that anyone can name. They clutter the code heavily and stop the JIT from inlining tiny accessors that are called on hot serialization paths. Please take the forced no-inlining off these members across the codebase. Behaviour, wire format and public API must stay exactly as they are.

At present, almost every member of MMSAddr carries a MethodImpl attribute with MethodImplOptions.NoInlining. That includes DefaultInstance, ThisMessage, the Has/value getters for Id, MsgId, ContactId, Address, Type and Charset, IsInitialized, SerializedSize, WriteTo, GetHashCode, Equals, PrintTo and all the ParseFrom and ParseDelimitedFrom overloads. The static constructor has it too. The nested Builder is the same: its constructor, Clear, Clone, BuildPartial, the MergeFrom overloads, and every property getter, setter, SetX and ClearX method. Each Has/value getter is a single field return, yet the attribute forces a real call every time the JIT sees it.

No comment in the code explains the attribute, and none of the logic depends on it. It does not change semantics. It only stops the JIT from inlining, so removing it cannot change the output of WriteTo, the memoized SerializedSize, the hashing or equality rules, or parsing. What removal changes is the code's readability and the calls the JIT may now inline. Calls such as result.HasId from the Builder, or Id inside WriteTo, become candidates for inlining.

I considered leaving the attribute on a few larger methods, such as the CodedInputStream MergeFrom loop or WriteTo, in case they matter for stack traces or profiling. Nothing in the file relies on seeing a particular frame, though, and the JIT already declines to inline methods that large. Keeping a selective subset would only raise the question of why those members and not others. So I am dropping the attribute from every member in the class and doing the same in the other files where it appears. That covers InvalidHashException, WindowPlacement, SearchEngine, DriverInfo, CdRom, the various EventArgs constructors, GetMilliTimeStamp, DrawImage, GetEncodingType, VideoInfoParser.ParseInfo and the SettingsWatcher handlers.

One edge case needs a look. If some code used reflection or stack walking to find its caller, inlining could change the frame it sees. I should grep for StackFrame, GetCallingAssembly or MethodBase.GetCurrentMethod to check. The static constructor is another: the attribute never affected when it runs, and reading Mms.Descriptor still forces the Mms initialization first. Inlining the DefaultInstance getter does not skip type initialization either, because the runtime still guarantees that the static constructor runs before defaultInstance is read.

Beyond removing the attributes, some files have a using System.Runtime.CompilerServices directive that existed only for MethodImpl. Where nothing else in a file uses that namespace, the directive becomes dead and I remove it too. In MMSAddr every use is fully qualified with global::, so there is no directive to clean up there. Elsewhere I have to check each file for other CompilerServices types before deleting the directive. One file mixes a fully qualified attribute name with an unqualified MethodImplOptions, so its directive must stay until the attribute is gone. I also need to search for other generated message classes that carry the same pattern. The generator template may emit the attribute as well, and that needs a look so the markings do not come back on the next regeneration.

For tests, the useful thing to pin down is that nothing observable changed. Round-trip an MMSAddr with all fields set, and with none set, through ToByteArray and ParseFrom, and compare with Equals and GetHashCode. Check that SetId(0) still marks the field present and that ClearAddress leaves Address as an empty string. Check that ParseDelimitedFrom reads two messages back to back from one stream. For the constructors in the other files, assert the documented defaults: -1 task ids, the -200 status code and the "cdrom" ProductId. That confirms the constructors behave the same once they can be inlined.